The key-handling and file-copy code in the encryption/decryption class is hard to follow because several names say the opposite of what the code does. Both `readKey` overloads take a key-file parameter named `privatePrivateKeyFile`, which reads like a typo and does not say what kind of key file is expected. In the routine that strips the stored key and vector from an encrypted file, and in the routine that prepends them, the stream named `fsout` is the one being read and `fsin` is the one being written. Please make the names match their roles. Behaviour must stay exactly as it is.

Right now both `readKey` overloads take a path called `privatePrivateKeyFile` and pass it straight to the `RSATools` constructor. One overload reads the wrapped key material from a file with a `BinaryReader`. The other splits a 512-byte buffer into a 256-byte AES key and a 256-byte vector. The doubled "private" tells a reader nothing useful. The file holds a key pair, so `publicPrivateKeyFile` describes it better. It is only a parameter name, so nothing outside these two methods depends on it, and callers passing arguments by position are unaffected. I'll still check for named-argument calls elsewhere in the project, since those would need updating.

The copy routines are where the names actually mislead. In the decrypt-side routine, the stream opened on `pathEncrypted` with `FileAccess.Read` is called `fsout`. The one opened on `tempfile` with `FileAccess.Write` is called `fsin`. The code then reads 512 bytes of key and vector from `fsout` and copies the rest into `fsin`. The encrypt-side routine has the same inversion: it takes `totalLength` from `fsout`, writes `keyBytes` into `fsin`, and then copies. Anyone reading quickly would think data flows the wrong way. The direction really comes from the `FileAccess` flags, not the names.

The cleanest fix is to swap the two identifiers in each routine, so the stream opened for reading is `fsin` and the one opened for writing is `fsout`. I considered more descriptive names like `encryptedStream` and `tempStream`. But the in/out pair is already the idiom in this code, and the comments ("remove the keyVector and then copy to the output file", "insert the keyVector first") read correctly once the names are swapped. Swapping keeps the change minimal and consistent. I'll keep the nesting order of the `using` blocks, the `FileMode` and `FileAccess` values, and the buffer sizes exactly as they are.

I have to be careful that every use is swapped together within each method. A partial rename could compile, because both variables are `FileStream`, and yet throw at run time by reading from the write-only stream or writing into the read-only source. That means every Read, Write and Length access follows its stream. The 512-byte key read, the `fsin.Length - 512` computation, the loop reads, and the `Math.Min(iRead, ...)` bounded writes all keep their arithmetic and simply refer to the renamed variables. The same goes for `totalLength` and the `keyBytes` write on the encrypt side.

Nothing else needs to change. No signatures visible to callers are affected, and there is no logic change. Any existing handling of `iRead` or loop termination stays as it is, because this is a pure naming cleanup. Behavioural fixes belong in separate work where they can be reviewed on their own.

For verification, a round-trip test is what matters. Encrypt a file with content that is not block-aligned, then decrypt it and compare it byte for byte with the original. Also check that the encrypted output is exactly 512 bytes longer than its input, and that the decrypt-side copy drops exactly those leading 512 bytes. If those results match the behaviour before the rename, the swap was done consistently.